Credit verification status in CreditDetailPanel is handled with bare numbers. 1 marks an item as verified, and 2 is the status given to placeholder entries. These values are also scattered through other UI scripts. Anyone reading or changing the code has to guess what each number means. The status values should be expressed by name so the meaning is clear and stays consistent across the UI.

CreditDetailPanel builds its list in two passes. The first keeps only items whose verifyStatus equals 1 and adds a CreditDetail_DragItem for each. The second creates placeholder CParamSets for the remaining types and registers verifyStatus as 2. CreditDetail_DragItem shows its verified texture when the status is 1, and SelectUpMaxUI switches on 0, 1 and 2 to mean checking, checked and not passed. I want all of them to compare against named ConstData.AuthInfo values: STATUS_CHECKING, STATUS_CHECKED and STATUS_NOT_CHECKED. That way the meaning lives in one place. A local enum per file would just repeat the problem.

The values must stay exactly 0, 1 and 2, because they come from the server. The constants have to be plain integer consts and not enum members. SelectUpMaxUI uses them as case labels, and the panel passes them straight to RegisterInt. Behaviour should not change. A check worth doing is that verified items still show the verified texture and placeholders do not.